When a length-prefixed L3 element in the NORRIRA decoder declares a Length of 0, decoding still tries to read the element's content fields. An empty element should decode to just its Length and stop cleanly, not go on to read absent content.

Several decode methods read a one-byte Length and warn through AddRangeFaultWarning when it falls outside [0 - 21]. Then they call cursor.PushBitLimit(this.Length * 8) and, inside a try, read the inner fields. With Length 0 the limit is zero bits, but the body still runs its reads, such as the one-byte Ext_O3 read in a related file. So a valid empty element probably ends in a failure or bogus warnings rather than a clean empty decode.

My fix is a guard right after the range check that returns when Length is 0. That way no limit is pushed and no field is read. I am not teaching each inner read to handle a zero limit. That would mean touching every field, and the try/finally that pops the limit would still run for nothing. The same guard goes into both decode methods in this file and into the parallel element decoders in the other files. Out-of-range lengths keep their current behaviour. Tests should check that a zero-length element consumes only the Length byte, adds no warnings, and leaves the cursor on the next element.